The measurement code in the volumetric controller and in the view talks about microns everywhere: the conversion helper, its local variables, its doc comments and the worked examples. Yet the labels users see say "mm" and "mm²", and the values are computed from voxel sizes that the rest of the code treats as millimetres. Anyone reading or maintaining this code gets the wrong idea about which unit is in play. Names and comments should consistently say millimetres. The displayed numbers and label formats must stay exactly as they are. The point-equality helper's name also misreads: it is true when points coincide, not when they differ.

Right now the controller has a helper called EstimateMicronPerWorldUnit. It works out the physical width, height and depth from imageWidth, imageHeight and numSlices times the voxel sizes. It divides each by the matching axis of the volume object's bounds, skips any axis whose bounds are 1e-6 or smaller, and averages the rest. It returns 1 when the view model is null, the bounds are zero, or no axis can be used. Callers multiply world lengths by this factor, and areas by its square. They format the results into labels such as "L: {lengthMicrons:F2} mm" and "C: … mm\nA: … mm²". The view has its own private helper with the same name and the same idea, and its callers already name their results lengthMm and areaMmSq.

So the arithmetic is unit-agnostic. It returns whatever unit the voxel sizes are stored in, per world unit. The labels say that unit is millimetres. The only problem is the vocabulary: variable names like lengthMicrons, perimeterMicrons, areaMicrons and mu_per_world, plus comments saying "world -> µm" and "100 slices at 2 µm". I treat the label text as the correct description and rename everything to match. Changing the labels to µm would instead change what users see, with nothing showing that the data is really in microns.

I rename the helper to EstimateMillimetresPerWorldUnit in both files. Its callers get millimetresPerWorld or lineMillimetresPerWorld, and their results become lengthMm, perimeterMm and areaMmSq. In the view, the local misleadingly named microns, which is actually the conversion factor, becomes millimetresPerWorld. The view's locals rawWidthMicrons, rawHeightMicrons and rawDepthMicrons, and its "microns per world unit" comment, become millimetre terms as well. In the controller, the mu_per_world temporary adds nothing, so the method can just return accum / count. I also fix the doc summaries and the per-axis comments to read mm_X, mm_Y and mm_Z per world. The example comments keep their numbers and only change unit: 2 mm slices and 128 mm per world unit giving 163.84 mm². The fudge-factor arithmetic on physD does not change.

Diff is a separate naming problem. It returns true when the squared distance is below eps squared, so it means "these points are the same". The edge-matching check reads as if it tests for difference. Renaming it to Coincide fixes how the shared-edge test reads, and its summary already says "coincide". It is internal static, so other code in the assembly may call it by name. Before renaming I need to search the project, including any tests, for other uses of Diff.

Edge cases are unaffected, because the logic is unchanged. The fallback value of 1 still makes labels show raw world units. A zero-size axis is still skipped rather than producing a divide by zero. The label format strings keep their text and F2 precision, so the only change to them is the interpolated variable names.

For tests, I want the helper's output pinned for a known model. For example, 100 slices at 2 mm voxel depth with known bounds should give the expected per-world factor. Area should scale with the square of that factor, and the label strings should stay byte-identical. Coincide needs a check just inside and just outside the default 1e-4 tolerance. Any test that refers to Diff or EstimateMicronPerWorldUnit by name needs updating.